The session user model that screens and managers read through App.Usuario is missing most of what they need. Login, remember-me, GDPR, family-contract and adviser code expect profile data (name, full name, photo, phone, last access), identity tokens and claims, consent and fraud flags, "is a minor in a family contract", "query-only with employment plan", and which product families the user holds. Without these the core project does not build. The model should carry all of this, and it should offer one clear way to ask whether the user is a particular customer allowed to operate with their products.

Today the model holds little beyond the login type (TipoUsuario), PfmInfo, TokenCyvelin and Ticket. Callers already read App.Usuario.NombreCompleto, FotoBytes, CodigoUsuario, EsMenorFamilia and SoloConsultaConPlanEmpleo, and the login-type checks spread across managers and view models use names such as Cliente, ClienteConSCConsulta, Canal6Pn, Empresa and Familia. I am moving those checks to Particular, ParticularSoloConsulta, Negocio and Familias. The model needs to grow to match what those callers read.

Most of the additions are plain settable properties filled in during login. Two are better derived than stored. NombreCompleto joins Nombre and Apellidos with a space and skips null or empty parts, so a missing surname gives no trailing space and an empty name gives just the surnames. TieneFoto is simply FotoBytes != null, so an empty array still counts as a photo. I accept that here and note it. The product flags (TienePensiones, TienePlanesEmpleo, TieneCuentaDeFondos, TieneValoresContratados) are nullable, so "not looked at yet" stays distinct from "has none". Claims uses System.Security.Claims, and Perfil and PerfilBizum need the PerfilUsuario contract namespace.

Call sites currently compare TipoUsuario against Particular in many places. I want a single named question on the model, EsUsuarioParticularConPermisosOperacion, that returns true only for Particular. ParticularSoloConsulta, Negocio and Familias all return false. Putting it on the model keeps the rule in one place and makes it easy to widen later. I keep the existing inline checks elsewhere as they are for now.

Elsewhere, the login-type comparisons move to the new enum names: remember-user, the minor check, the adviser filters, and the operations-menu visibility. Other files reading these properties still need a look to confirm they compile. Tests should cover NombreCompleto with a null surname, with an empty name, and with both parts present. They should cover TieneFoto with null and with non-null bytes, and the product flags defaulting to null. They should check that the operation-permission method is true only for Particular.